The click handler for the object list header carries a generic designer default name, `panel1_MouseClick`. That name says nothing about which control it serves, so the form code is harder to read and maintain. The handler should be named after the object list header it belongs to. Behaviour must stay exactly the same.

Right now both `objectListHeaderPnl` and its label `objectListHeaderLab` subscribe their MouseClick to `panel1_MouseClick`. That handler just calls `HandleObjectZoneHeaderClick(true)`. The name is a leftover from when the panel was probably still called panel1. It no longer matches the control's name, and it sits next to other header-click code where that mismatch is confusing. I'll rename the method to `objectListHeaderPnl_MouseClick` so it follows the control_Event convention the designer uses.

The rename has to happen in two places at once. One is the method declaration in the form's code file. The other is both subscriptions in the designer file, the panel's and the label's. If I miss either side, the build breaks. The label keeps sharing the panel's handler on purpose, so a click on the text behaves like a click on the header. I'll search the project for any other reference to `panel1_MouseClick` before renaming. Nothing changes at runtime. A quick check is that clicking either the panel or the label still triggers the header-click log entry.